The graph code has misspelled identifiers: the precursor m/z index is spelled "Precusor", a local is spelled "Leval2", and a scale parameter is spelled "isVirtical". These make the code harder to search and read. Correct the spellings throughout, with no change in behaviour.

The coords class stores the position of the precursor m/z among the visible points in a field, indexPrecusorMz. It exposes that value through an internal property, IndexPrecusorMz. The draw routines compare each peak index to it and pick a blue pen for the precursor. All other peaks get their pen from colors[i]. The misspelling is spread across the field, the property, the reset to -1, the assignment in the dot loop, and every drawing site. This file's comment repeats it too. So I rename the property and field to IndexPrecursorMz and indexPrecursorMz, and update every reference and the comment together.

The property is internal, so only callers inside the assembly are affected. I still need to check the other files for uses I haven't reached, or the build breaks. While I'm at it, I fix idxOfTreeNodeLeval2 and the isVirtical parameter of GetScales and GetScaleTexts. These are local and parameter names, so they have no external effect. No new test is needed beyond a clean build. The existing drawing, with the precursor peak in blue, should stay the same.